The touch tests in the views test file act on a structure without first checking that the player could actually see it. The palm-grove edit test holds and drags the grove wherever it lands on the screen, even off-screen, which no real player could do. It also moves the grove toward the camera onto land that is not reliably free. Tests should bring the structure into view the way a player would, by panning the ground, before touching it. They should move it onto land that really is free, so the test stays honest and stable.

Right now the grove test takes the grove with the StructureId of 3 and computes its screen point with ScreenPointOf. It holds there for 0.7 seconds, checks that edit mode is on, and drags the grove to a spot three units back along z, commented as "two cells towards the camera". Nothing makes sure that screen point is really on the screen. After the tutorial the camera may sit elsewhere, so the touch can land at a point a player could never reach. The comment and the offset also disagree: the offset is three units, not two.

I want a helper that pans the camera by dragging the ground, the same input a player uses. Setting the camera pivot's position directly would skip the gesture path these tests exist to exercise, so I avoid it. The helper finds the pivot by its "CameraPivot" tag. It counts the point as shown when its screen z is positive and it lies within half the half-width and half the half-height of the screen centre. If the point is not yet shown, it projects the world offset onto the pivot's right and forward axes. It then drags the finger the opposite way, because the ground follows the finger, and caps the stroke at 600 pixels. Each stroke is followed by Lift so the camera settles. At most 10 strokes are tried, then it asserts that the point is shown, so a camera that never gets there fails loudly instead of spinning forever.

With the grove panned into view, the move target also needs a second look. I mean to send it three cells along positive z and call that free land. That is probably right for the layout after the tutorial, but I still need to confirm it against the map. The build test's comment names a palm grove as a neighbour of its owned land. I should check what really sits next to that spot, probably the Jacuzzi, so the comment stays true.

The test should pin down that the hold really opens edit mode once the grove is on screen. The drag must end on free land so the rotate and OK steps work. The pan helper's own assertion guards the precondition.